Machines need a "Dokumenty" tab of stored files, including saved control lists, and a "Kopie zapasowe" tab for backups. Both should open in Windows' default program. The printed control list's HTML should also open that way, which currently is not reliable.

The control-list print method writes an HTML file with File.CreateText and then calls Process.Start(file). Two things need to change.

First, Process.Start with a bare path only launches the associated program when shell execution is used. I'm not certain that default holds on the runtime we target, so I'll build a ProcessStartInfo with UseShellExecute = true. The new documents and backups tabs will open files the same way, so behaviour stays consistent.

Second, the new dialog lives in the namespace WELNORIA.Views.Machines.File, and the documents view model aliases File to WELNORIA.Models.File. Because of that, an unqualified File here will probably become ambiguous, so I'll fully qualify System.IO.File.

CreateAnswersToPrint already returns one answer per question in posNum order, with null for unanswered ones. I'll make it public so the code that stores a control list as a document can reuse it instead of duplicating the query. It still needs Item.ControlList to be set, and callers must respect that.

A test should pin down that the answers keep posNum order and include null entries.